The time-stop test in DrivingTests checks the slowed state and the restored state with two nearly identical blocks of seven assertions each. The two blocks mirror each other field for field, so any new effect or changed value has to be edited in both places, and a mismatch between them is easy to miss. The wanted outcome is a single description of what "slowed" versus "normal" means. The test should keep the same checks, values and order of steps: stop time, run one second, check the particles, stop time again.

Right now the test calls timeStop.StopTime() and asserts seven things. It checks Time.timeScale at 0.2, backMusic.pitch at 0.3 and PlayerMovement.timeMultiply at 4. It checks that the sun is disabled and that particlesHandler is active. It checks that the player renderer and the SmallSpore child renderer hold the new materials. After Host.Run(1f) and the particle time check, it calls StopTime() again and asserts the mirror image: 1 for the three numbers, the sun enabled, particles inactive, and the old materials back. Each expected value is written twice, once for each state.

I want to fold both blocks into one private static helper that takes the TimeStopScript, the person renderer and a bool saying whether time is slowed. It will pick each expected value with a conditional. The two boolean checks become Assert.Equal against slowed or !slowed, rather than separate True and False calls, because that lets one line cover both states. The material checks stay as Assert.Same, since the point is that the exact stored material instance is assigned, not just an equal one. I am keeping the helper inside the test class instead of writing a general state comparer, because only this test needs it.

The behaviour pinned down stays the same. Entering slow time sets those exact values. One second of Host.Run advances the particle system by about 1 (to 3 digits). A second StopTime restores everything. Capturing person and particles before the first StopTime stays as it is. Elsewhere, Program now finds the TimeStopScript on the Player-tagged object and measures prey distance from the player transform. That is unrelated to this helper, but it probably reflects the script living on the player.